When KardexBP is created with the Comercio module, its database connection is never set up. Any Kardex operation then fails with a NullReferenceException. Comercio callers need KardexBP to work the same way it already does for the modules it supports.

The KardexBP constructor picks a BancoDeDados with a Select Case on NoModuloSistema. The comment above it says only ten modules are listed, including Fiscal and Telemarketing, and any other value leaves _BDados as Nothing. The Select has no Case Else. Comercio is not in the list, so a KardexBP built for Comercio gets through the constructor without error. It then fails with a NullReferenceException the first time anything touches BDados. The real fault is far from the constructor, which makes it hard to trace.

The fix is the same as for the existing branches: a Case for Comercio that builds BancoDeDados with Comercio and an empty string. I also need to update the comment from ten modules to eleven so it stays accurate. I am not adding a Case Else that throws, because other modules probably depend on the current lenient behaviour, and that is a wider decision. ProdutoBP is getting the same Comercio case, so Comercio probably uses both classes together. A test should construct KardexBP with Comercio and check that BDados is not Nothing.